Two combat-area behaviours are untested, and each probably misbehaves today. First, a rival that gets stuck during a race should turn to face the waypoint it is heading for, not some other point or no point at all. Second, pausing and resuming a round should leave the radar with exactly five arrows, not extra copies. The combat tests should pin both behaviours down so later fixes do not silently break them.

The combat test currently checks points after a long run and then moves straight to the bomb round on track_1. Nothing covers how a stuck AI recovers in a race. To test it I set up a race on track_3 with setting 8 and set RCCCarControllerV2.maxspeed on car 1 to 0, so it cannot drive out. I then step it through the first six children of Ui.point_track_trick, with two frames at each one, so it has passed waypoints 0 to 5 and is heading for waypoint 6. Next I turn it to face directly away from waypoint 6. After 1260 frames its yaw should be within one degree either way of the bearing to waypoint 6, measured with the Turn helper. A loose bound would hide the car aiming at the wrong waypoint, so the bound stays tight. The frame count is a budget for the recovery turn, not a real timing.

The radar section already checks arrow and border layers. I add a pause and unpause through paused_button, wait 62 frames, and require exactly five "arrow(Clone)" objects. That catches arrows that are spawned again on resume without the old ones being cleared. The fixes themselves are in the AI and radar code, which still needs a look.